Calling FadeIn and then FadeOut (or the other way round) on PinkBack or PinkParticleManager before the first fade has finished leaves both fades running at once. They fight over the background alpha and the tint, and the result can settle on the wrong value. The newest fade call should always win, so that quick toggles and a load from a save end in the right state.

Right now PinkBack.FadeIn/FadeOut and PinkParticleManager.FadeIn/FadeOut each call StartCoroutine on their fade routine. Nothing stops an earlier fade that is still running. After FadeIn(0) followed by FadeOut(1), the fade-out is still stepping when a restore from OnRead starts a new fade-in. The stale coroutine keeps writing alpha and tint each frame, and whichever loop finishes last decides the final value. So after a load, back.color.a and the tint can end up wrong. I want the latest call to own the state. Calling StopAllCoroutines just before each StartCoroutine does that with no extra fields to keep track of. As far as I know, fading is the only coroutine these components run, but I still need to confirm that nothing else is started on them, because StopAllCoroutines would kill it too. Keeping a Coroutine handle and stopping only that one is the other option. It adds state for no gain here. The time-0 path, where the loop is skipped and the full tint is set at once, still works the same.

The test should let things settle and check that alpha plus tint is 0 after OnClear. Then it should fire FadeIn(0), FadeOut(1), step once, call OnRead mid-fade, step again, and assert the full fade-in result.